Several source files carry stale or unused using directives. In this register module file they include DB, Net.Event, Net.Share, ProtoDefine and Script.baseMvc.serverModel. These imports clutter the files and hide where types really come from. References to MainDB depend on that blanket import. The wanted outcome is that each file imports only what it uses, while the notice-fetch and notice-open behaviour stays exactly as it is.

In this view, OnOpen checks MainDB.noticeData and fetches the notice when it is null. The response handler stores response.data into MainDB.noticeData and opens NoticeView when the AgreeSeverPro2 preference equals 1. OpenNotice shows "目前暂无公告" when there is no data, and otherwise opens NoticeView with it. Every MainDB reference resolves through the `using DB;` directive. Net.Event, Net.Share, ProtoDefine and Script.baseMvc.serverModel appear to be unused here, though that still needs a compile to confirm. If I drop only the Net and serverModel imports and keep DB, the file stays inconsistent with its siblings, so I'm dropping DB as well and qualifying the five spots as DB.MainDB. That keeps the origin explicit at each call site.

The same cleanup goes through the other register views, the checkpoint view, WorldModule and a few more. Some of those instead simplify an over-qualified name, because a new import makes the short name resolve. The risk is an ambiguous or unresolved name: a DB namespace nested under the current one, such as game.DB for files inside namespace game, could change what DB.MainDB binds to. A build is the real test. The behaviour is unchanged, so a quick check that notices still open, both from cache and after the fetch, is enough.